Rotating shapes misbehaves. A shape rotated about a point other than its own centre ends up displaced, and a very narrow ellipse (under two pixels wide) produces garbage points. Dragging with the rotate tool also ignores some drag directions and skews the angle by a pixel. Separately, the drawing code creates fonts and pens on every call and never releases them, leaking GDI handles during repaint. Rotation should keep the shape turning about the requested point at any angle and for any width, and drawing should stop leaking resources.

The point-building routine samples an ellipse in local coordinates using y = b*sqrt(a^2 - x^2)/a, mirrors the samples into four quadrants of tmpPoints, and then rotates every point. The rotation subtracts rotateCenter from each point, applies the cosine/sine matrix, and then adds center back, not rotateCenter. That is only correct when the two are equal, which the existing comment admits happens only through the overload without a separate centre. Whenever a caller supplies a different rotation centre, every point is translated by the difference between the two centres, so the shape jumps. The fix is to translate back by rotateCenter as well. I prefer this to changing callers so that they always pass center, because rotating about an arbitrary point is the purpose of that overload.

The ellipse formula has a second problem. When the width is below 2, a is 0, the only sample has tmpx equal to 0, and the expression becomes 0/0, which is NaN. NaN then goes through the rotation and is cast to int, giving a meaningless coordinate. Geometrically, an ellipse of zero half-width is a vertical segment of half-height b, so when a is 0 I return b directly and leave the formula unchanged for every other width. Guarding only the a == 0 case keeps the rest of the sampling untouched.

The rotate tool that calls into this code has its own mistakes. It computes dx with a stray +1, which biases the angle, and it computes the angle only when dx != dy. That skips any drag along the diagonal, where dx equals dy, even though the angle there is well defined. What the guard really means is "the mouse has moved", so the condition should be dx != 0 || dy != 0, and dx should be the plain difference. Atan2 already returns radians, which SetAngle accepts as is.

Resource handling is the other half. DrawString creates a new Font, and each of the three broken-line and broken-arc helpers creates a dashed Pen. None of them is disposed, and these run on every repaint. I am wrapping each one in a using block. The selection painters in the other tool classes build a red Pen inline inside DrawRectangle, and they need the same treatment. Those classes include the rotate tool and whatever draws the selected shape list. The brushes come from System.Drawing.Brushes, which are shared stock objects, so they stay as they are.

For tests, the existing rotate test drags a 200 by 150 rectangle through a quarter turn. It should still see its bounds swap to roughly 150 by 200. The expected centre must match where rotation actually pivots now, which is (199,174) in the box grown by a pixel, rather than (200,175). Ideally I would also add one case that rotates about an off-centre point and one with a width-1 ellipse, confirming that the coordinates are finite and stay on the vertical segment.